In the chat task window's view update, the local variable `num` holds the number of pages of tasks, but the name does not say that. The same vague `num` turns up in the chat bubble code as well. The variable should be renamed to say what it counts, so that the paging and the hide-leftover-pages logic are easier to follow and safer to change. Behaviour must stay exactly the same.

`UpdateView` computes `Mathf.CeilToInt(TaskInfoList.Count/(float)PAGE_COUNT)` and stores it in `num`. It uses that value three ways: it sizes the grid width as `_oriGridWidth * num`, it loops over the pages and slices `TaskInfoList` with `GetRange`, and it decides which entries in `_itemViewList` from index `num` onward get `Active = false`. Inside the loop, `count` already names the tasks left for a page, so a bare `num` beside it is easy to confuse with a task count. I'll rename it to `pageCount`, because that is exactly what it counts. It is a purely local rename with no other effect.

I keep the ceiling, the `count > PAGE_COUNT` clamp and the `>` check against `_itemViewList.Count` exactly as they are. Probably the star count in `ChatBubbleItemView` and the owned item count in `ChatBubblePanel` get the same treatment, as `starCount` and `ownedNum`. A test should confirm that the page split (for example 20 tasks giving 9, 9 and 2, per the comment, which implies `PAGE_COUNT` is 9), the grid width and the hiding of surplus pages all stay the same.